GanttDependencyView attaches PropertyChanged handlers to its dependency and to both the From and To tasks, and it never detaches them. Once a dependency view leaves the visual tree, the tasks still hold it, so discarded views pile up in memory and keep recomputing times when tasks change. Views that are no longer displayed should stop listening and should become collectable. A view that is shown again should pick up current task times and react to changes as before.

Right now the constructor calls UpdateTimesFromDependency and then wires Dependency_PropertyChanged onto the dependency and TaskTimeChanged onto dependency.From and dependency.To. Nothing ever removes those handlers, and the existing comment admits that the tasks keep the view alive after it leaves the collection. Tasks probably live much longer than any single dependency view, so every view that is built and then discarded keeps doing work and stays in memory.

My plan is to tie the subscriptions to the Loaded and Unloaded events. I will subscribe once in the constructor so the behaviour before the first load stays the same, detach on Unloaded, and reattach on Loaded. Loaded can fire after the constructor has already subscribed, and in WPF a control can receive Loaded or Unloaded more than once. A _subscribed flag keeps the add and remove calls idempotent so no handler gets doubled or removed twice. On Loaded I also call UpdateTimesFromDependency, because task times may have changed while the view was detached and it would otherwise show stale values. I am choosing this over a weak-event pattern because the handlers are plain instance methods and load/unload is the lifetime that actually matters here. The SharePoint copy of GanttDependencyView has the same leak, so it needs the same treatment, using SetStartEndTimes and StartOrEndTask_PropertyChanged, and its doc comment must be updated too.

A test should check four things. After Unloaded, the view no longer reacts to task changes. After a reload, changes made while the view was unloaded are reflected. Repeated Loaded events do not cause duplicate handling. And once the view is unloaded and dropped, it can be garbage collected while the tasks stay alive.